Some activities build their navigation intents wastefully. They allocate an empty Intent and immediately replace it with the real one. Elsewhere, a dialog result is given a redundant cast to Dialog before being hidden. This noise makes the job-completion flow harder to read. The code should state each intent and dialog call directly, with behaviour unchanged.

In the job-completion path, after synced entries for the job are removed, the code creates `hintent` as a bare `new Intent()`. It then overwrites it straight away with `new Intent(this, typeof(JobCompleteActivity))`. The first object is never used, so I fold this into a single declaration. The `NewTask | ClearTask` flags that follow stay as they are, so the back-stack behaviour is unchanged. The same two-step pattern appears in another activity that routes to `MainActivity` when there is no job or the request fails, so I collapse those the same way.

The other cleanup is `((Dialog) alert.Create()).Hide()` inside `RunOnUiThread`. `Create()` on the builder already returns a dialog type that exposes `Hide()`, so the cast adds nothing and can go. It is still on the UI thread. Nothing here changes runtime behaviour, so a test only needs to confirm the same activity starts with the same flags.